The host window subscribes to the control's update notifications under the name `UpdateEvent`, but the control raises them under other names in different places. The canvas and zoom code raises a field called `Event`, and other parts use differently named fields. As a result, notifications such as `ImageZoom`, `SettingMemory` and `ProjectImage` do not reach the window's subscribers consistently, so the window can miss a canvas resize or zoom change. I want every update the control reports to go through the one public `UpdateEvent`, so a listener attached there hears all of them.

In this part of the control, each notification goes out through a field named `Event`. The code checks it for null and then calls it with a `WelsaTroUpdate` value. After a zoom it recomputes `MyScrollLocation`, calls `UpdateScroll`, and raises `ImageZoom`. When the modal wait ends in case 1 it raises `SettingMemory`. Each canvas-growing branch except the animation one ends by calling `SetSettingPaintImage` and raising `ProjectImage`. A plain canvas resize raises `ProjectImage` too, but only when `UseSizing` is false, because the sizing path reports through the thread result instead. The setting removal path raises `ProjectImage` before calling `UpdatePaint(false)`.

The cause is a naming split. Sibling code raises the same kind of notification through `j` or `OnBoundaryWelsaTroUpdateValue`, while this code uses `Event`. The window is meant to attach to one public `UpdateEvent`. Any path that raises a differently named field fires only to whatever is attached to that field, which is probably nothing. So zoom, resize and memory notifications from here would fall through.

I will make every raise site here use `UpdateEvent`, and the sibling files get the same treatment. One alternative is to keep `Event` and forward it into `UpdateEvent`. Another is to have the window subscribe to each of the old names. Both leave several names for one notification, and the next person who adds a raise has to guess which name to use. A generic name like `Event` also reads poorly next to the type it carries. A single named event is simpler to subscribe to and to search for.

The behaviour around each raise must not change. Each guard stays a plain null check, so with no subscriber nothing happens and the surrounding work still runs. The `!UseSizing` condition on the resize notification stays exactly as it is, so the sizing path still does not raise `ProjectImage`. The update value at each site stays the same: `ImageZoom` after zoom, `SettingMemory` in case 1, and `ProjectImage` elsewhere. The order also stays: `ImageZoom` is raised after `UpdateScroll` and before the hover state is cleared and the mouse move is replayed, and `ProjectImage` is raised before `UpdatePaint(false)`.

For this to compile, the event itself has to be declared once under the new name, probably on the control class, and all partial files need to use it. That covers the raises in the project-display, paint, tool-index and animation code that currently use `j` or `OnBoundaryWelsaTroUpdateValue`. The window's subscription should then attach to `UpdateEvent`, which I still need to confirm. I also need to look for any leftover reference to the old names.

A test should construct the control with no parent and attach a handler to `UpdateEvent` that records the values it receives. It should confirm the display starts on `Display_Project`, switch to `Display_Setting`, and end the modal wait. The recorded values should then be exactly one `SettingMemory`. That test proves both that the public name is the one being raised and that ending the wait emits nothing else.